The UseCurrentPath option has no effect. Turning it on and saving does not make file names stay relative, and the settings dialog shows the box unchecked again when it is reopened. The saved choice should be honoured when paths are built and when the dialog reopens.

In this file, both the path-resolution method and BuildFileName read "UseCurrentPath" from the "System:Settings" section in SettingsScope.User. The settings form's own comment says Save writes that flag to global scope. The read therefore never finds the saved value, and because useCurrentPath starts false, it stays false. For a bare name, the code always takes the ModuleManager.DataDirectory branch, whatever the user picked. The fix is to read from SettingsScope.Global in both places, which matches where Save writes.

I could instead change Save to write to user scope. But the comment treats global as the store, so I'll keep the write as it is and move the reads to global. The dialog's load code has the same User read, so it gets the same change and a corrected comment. I'll also remove "user" from the BuildFileName summary. If no value is stored, the flag still defaults to false. A test should save UseCurrentPath as true, then check that BuildFileName leaves a bare name like "Sales" relative and that the dialog reloads the box as checked. It should also check that a name containing a backslash still comes back unchanged.